The employee controller checks the linked application user in three places: on create, on update, and in a third action that sets the tenant from `inquilinoId`. Each place has its own copy of the same steps. It normalizes the id, rejects a user from another company, and rejects a user already linked to another employee. The three copies must stay identical in order, messages and the employee id they exclude, and they can drift apart when someone edits only one. Keep the current behavior and error texts exactly. Keep the rule in one place so all three endpoints always enforce it the same way.

Today each of the three actions runs the same block after it sets `empleado.InquilinoId`. It calls `NormalizarApplicationUserId(empleado)`. It then awaits `ApplicationUserPerteneceAInquilino` and returns BadRequest "El usuario seleccionado no pertenece a la empresa actual" when that fails. It then awaits `ApplicationUserAsignadoAOtroEmpleado` and returns BadRequest "El usuario seleccionado ya está vinculado a otro empleado" when that is true. The only thing that differs between the copies is the employee id passed as the exclusion. Create passes `Guid.Empty`, because the new employee has nothing to exclude yet. Both update-style actions pass `empleado.EmpleadoId`.

The problem is duplication. It is not a behavior bug. Three hand-maintained copies of a validation rule invite a future edit to reach one endpoint and miss the others. Examples are a new check, a changed message, or a different normalization. I want one private helper that every action calls.

I'll write a private async method that takes the `Empleado` and the exclusion id. It normalizes, runs the two checks in the same order, and returns the error message string, or null when everything passes. Each action then does a single null check and returns `BadRequest(errorUsuario)`. I considered returning an `IActionResult` directly, or a bool plus an out message. Returning the message keeps the helper free of HTTP concerns while the caller still decides the response, and async methods can't use out parameters anyway. I also considered throwing a validation exception, but that would mean new catch logic the controller doesn't have today.

Normalization has to stay inside the helper and come before the checks. That keeps the side effect on `empleado.ApplicationUserId` happening exactly as it does now. Later code that saves the entity probably relies on the normalized value. The helper must be called only after `InquilinoId` is assigned, and all three call sites already satisfy that. I pass the exclusion id explicitly instead of reading `empleado.EmpleadoId` inside the helper. On create, the incoming entity's `EmpleadoId` may not be empty, and today's code deliberately uses `Guid.Empty` there. Reading it from the entity would quietly change that. The order matters too: the tenant-membership check runs first, so a foreign user gets the "no pertenece" message rather than the "vinculado" one. I keep that order.

Nothing else needs to change. `NormalizarApplicationUserId`, `ApplicationUserPerteneceAInquilino` and `ApplicationUserAsignadoAOtroEmpleado` keep their signatures and are simply called from the new method. I'll add a short doc comment saying that the method normalizes and returns the reason or null, so the side effect isn't surprising to a reader.

Tests should pin the observable behavior on all three endpoints. A user from another tenant yields 400 with the "no pertenece" text. A user already linked to a different employee yields 400 with the "vinculado" text. On update, re-saving an employee with its own already-linked user succeeds, which shows the exclusion id is honored. On create, assigning a user that no employee has yet succeeds. A case where both conditions would fail should return the tenant message, confirming the order. A test for a null or empty user id should also pass unchanged, but what it expects depends on how the normalization and the two checks treat an empty id, and that still needs a look.